Several end-of-game view models and entry classes reach the shared rule tables through one-letter using aliases such as T and X. That makes the code harder to read and search, and one file imports the tables namespace and also aliases it. Refer to the end-of-game and exploration tables by their own class names everywhere, with no change in behaviour.

In EndOfGamePageViewModel the only use of the alias is RecruitHenchmenExistingHintDisplay. It formats the EndOfGameTopUpHint string with T.TopUpSurchargePerExperience. The same pattern appears elsewhere in the folder. AdvanceRollEntry already imports MordheimLedgerApp.Shared.Tables and also declares T, so the same class is reachable under two names. The exploration entries use X for ExplorationTables. A reader who meets T.Roll or X.Parse has to scroll up to learn which table is meant, and searching for EndOfGameTables does not find these uses.

I'll replace each alias with a plain using of MordheimLedgerApp.Shared.Tables and write EndOfGameTables or ExplorationTables in full at each use. I could also switch to a using static directive, but that would hide the owner of Parse and Roll, which exist on both table classes. The longer names are worth that cost. Every use has to change in the same pass: page view model, advance entry, top-up and outcome rows, exploration entries. Any leftover T. or X. would fail to compile. Nothing else changes, so a build plus the existing end-of-game tests should cover it.